The parameter setup for the shared-sequence query builds each SqlParameter in a throwaway local that is used once, only to be added to the command. It is noise for anyone reading the data access code. Tidy it so @Fato, @Filial and @Serie read plainly, with no change in behaviour.

Right now the block that runs the shared-sequence reader declares p_Fato, p_Filial and p_Serie. Each is built from mvx.Fato, mvx.Filial.Codigo or mvx.Serie.Codigo and is never touched again after cmd.Parameters.Add. I'll construct each parameter inline in the Add call. Names, values and order stay the same, and the comment saying @Fato is always added, even when the query does not reference it, stays above it. A different approach would be AddWithValue, but that changes how the parameter is built. Inlining keeps the same SqlParameter constructor, so nothing the command sends changes.

The same cleanup fits the SqlException handler in the note-saving code. There a msg local is concatenated once into the thrown exception, and it can be folded into the throw with identical text. No test needs to change. The existing reader path should behave exactly as before, with the same three parameters bound.